Props and obstacles each carry their own copy of the logic that starts an item's animation once the player comes within a set distance ahead. The two copies can drift apart, and any other item type would have to copy them again. This show-on-approach behaviour should live in one shared place for every item.

Right now PropsBase and ObstacleBase each declare a private ShowDistance of 50, a private isShown flag, and the same Update. That Update checks whether the item's z minus the player's z is under ShowDistance, and if so sets isShown and calls PlayItemAnimation once. Both derive from ItemBase, so I'll move the constant, the flag and the Update up into ItemBase. The flag becomes protected because ObstacleBase's reset path clears isShown to false and still needs access to it. That way the animation replays after the obstacle is reactivated. I'm keeping the base Update non-virtual for now. If a subclass ever declares its own Update, Unity would probably call only that one, so it's worth a quick check that no subclass of ItemBase already defines Update.

PropsBase never cleared isShown, and it still won't. Props stay one-shot, which matches how they behave now. A test should check three things: an item 50 or more ahead doesn't animate, an item moved inside that distance calls PlayItemAnimation exactly once, and an obstacle that has been reset animates again.